The menu scene has no coverage for three flows players hit every day. The daily tutorial should advance from page one to page two and then close. The menu's heart purchase buttons should buy exactly what the heart panel buys: a refill, or infinite hearts, paid in crystals. The heart button should open the heart panel and move the main panel aside. I want these behaviours pinned down so regressions get caught.

The menu tests check that the play scene loads and that the background music plays. Nothing exercises the help pages, the crystal-for-heart buttons, or the heart button. These paths probably go through menu-side handlers that duplicate the heart panel's purchase logic, so the two can drift apart without anyone noticing. I am writing scenario tests in the same Start/Run/Find style rather than unit tests on the handlers. These flows are about which objects appear and disappear and what ends up in PlayerPrefs, and the harness already drives clicks by button name. The related play-scene checks for buying a dragon or darts and for retrying on the last heart may need code fixes elsewhere, and those still need a look.

The tutorial test sets OldDay to yesterday so the help shows. It then checks that Bu_day_2 swaps Help_Page1 for Help_Page2 and that Bu_Shengcun removes Help. For hearts, it starts at 2 hearts and 60 crystals. Bu_cry_1 should bring the stored heart count to 5 and show 50 crystals. Bu_cry_6 should set HEART_INFINITE, leave PRECRY at 0 and spawn the AnimoLabel feedback. The edge case is a second Bu_cry_1 with no crystals left, which must not change Heart_Number. The last test checks that Bu_Heart instantiates heartadd and puts MainPanel at y 6000.